Clearing a UnityPool does not actually clean up. The pooled game objects stay in the scene, and the pool tries to destroy its holder even when that holder is a transform the caller passed in and still owns. Clear should remove the pooled objects and delete only a holder the pool created itself.

Right now Clear calls base.Clear() and then UnityEngine.Object.Destroy(_parent). _parent is a Transform, so that destroys only the component, not the holder GameObject, and Unity probably refuses to do even that, since a Transform cannot be removed. Nothing destroys the pooled objects either, so they linger in the hierarchy after the base pool forgets them. There is also a question of ownership. The constructor sometimes makes its own child GameObject under the given parent and sometimes probably just reuses a passed transform. Destroying a caller's transform would be wrong.

So I record ownership in a _ownParent flag that I set only where the constructor makes the GameObject. In Clear I walk GetObjectReferences() and destroy each obj.gameObject before base.Clear() drops the references. Then I destroy _parent.gameObject only when _ownParent is set. A test should cover both constructor paths. Clearing should remove every pooled object in both cases, remove a created holder, and leave a caller-supplied parent alive.